The main window's code mixes readable member names with cryptic or lower-case ones such as `WinLClick`, `toggleMax`, `barLayout`, `resGrid`, `colorize`, `Ft_Paint`, `ResCell_MDn` and `stV`. The caption button's public `tu` method is just as opaque. Nearby code uses PascalCase verb names and `Control_Event` handler names, so these stand out and make the title bar, grid, footer and clipboard code harder to follow. I want them renamed to descriptive, consistently cased names. Behaviour must not change, and every caller must be updated so the project still builds.

The window class already has a clear naming style. Methods like `RefreshNetworks`, `VersionLayout`, `StyleAutoButton`, `SaveColumnOrder` and `ApplyNativeTheme` are PascalCase verb phrases. Grid handlers follow a `Source_Event` pattern: `ResCell_Paint`, `ResCell_ContextMenu`. A handful of members break that style, and each one hides what it does.

`WinLClick` is the `MouseDown` handler for the title bar, its icon and its label. It toggles maximize on a double left click and starts a drag on a single one. `toggleMax` flips `WindowState`. `barLayout` positions the title bar's children and is called from `OnShown`, on resize, after theme and language changes, and when the update tab appears. `resGrid` builds the results `DataGridView`. `colorize` applies theme colours to that grid. `Ft_Paint` draws the footer's status dot. `ResCell_MDn` moves the current cell on a right click. `stV` is the guarded clipboard setter that `CopyCell` and `CopyRow` share.

I'll rename each one to say what it does, in the existing style:
- `WinLClick` becomes `TitleBar_MouseDown`.
- `toggleMax` becomes `ToggleMaximize`.
- `barLayout` becomes `TitleBarLayout`.
- `resGrid` becomes `CreateResultsGrid`.
- `colorize` becomes `ColorizeGrid`.
- `Ft_Paint` becomes `Footer_Paint`.
- `ResCell_MDn` becomes `ResCell_MouseDown`.
- `stV` becomes `SetClipboardText`.

I could leave the old names in place as thin forwarding members. That would keep both names alive, though, and this class is the only consumer of its private members, so a straight rename is cleaner. `ResCell_Format` and `ResCell_Tip` are short but readable, so I'll leave them alone and keep the change focused.

One rename crosses into another file. `CaptionButton.tu` is public, and the form calls it on the maximize button to supply a predicate that switches the glyph to "restore". I'll rename it to `TrackMaximized` there and update the call site here. Because it is public, I still need to search the project for any other caller of `tu` on a `CaptionButton`. I also need to check whether other partial parts of this form call `barLayout`, `colorize` or `stV`. `barLayout` in particular is called from many places in this file and might be called elsewhere too. The compiler will flag any miss, but only if every build configuration is compiled.

The risk to watch for is wiring that the compiler does not check. If any handler were hooked up by name, through designer-generated code, a string-based lookup or reflection, a rename would silently break it. In this file every subscription is done in code with `+=`, so the renamed handlers stay attached. I'll still search for the old names as strings. I'll deliberately leave the `Strings` accessor calls (`agx`, `aov`, `zk` and so on) as they are. They are a separate concern, and their names don't tell me enough to rename them responsibly.

The method bodies stay exactly as they are. The double-click check still compares `e.Clicks` with 2. The clipboard helper still skips empty text and swallows exceptions when another process holds the clipboard. `CopyRow` still joins visible columns in collection order. Only the identifiers change.

Since nothing observable should change, a test should pin down behaviour through the renamed entry points:
- The solution compiles with no leftover references.
- A double left click on the title bar, icon or label toggles between maximized and normal.
- A single left press still starts a drag.
- The maximize button shows the restore glyph while the window is maximized.
- A right click on a grid cell makes it current before the context menu opens.
- Copying a cell or a row puts the formatted text on the clipboard, and empty text leaves the clipboard unchanged.
- Switching the theme or language re-lays out the title bar and recolours the grid.